In the exploration builder, the checks that decide whether any row has a positive buy or sell value are written as multi-line lambda blocks with a throwaway local. They are wordy and clutter the method. Please simplify them into concise single expressions that behave exactly the same.

Today `hasBuy` and `hasSell` each guard on the column index being non-negative. Then they call `table.Rows.Any` with a block-bodied lambda. That lambda parses the cell through `Num(Cell(r, index))` into a local named `value` and returns `value is > 0`. The local adds nothing, and the two five-line blocks are near-duplicates that make the column setup below harder to scan. I plan to turn each into an expression-bodied lambda that applies the `is > 0` pattern directly to the `Num` result. I am not pulling the two into a shared helper, because a one-liner each is already clear.

The meaning must not change. The `>= 0` guard still short-circuits before any cell is read. The `is > 0` pattern stays as it is, so a null result from `Num` (if it returns a nullable number, which seems likely) still counts as false. Nothing else depends on this shape. Existing tests covering buy/sell column detection, with absent columns, zero, negative, and empty cells, should pass unchanged.